GroupHTTPClients also acts as its own enumerator, but stepping through it directly does not work: position is not kept between calls, so advancing never makes progress and Reset has no effect. It should walk the clients properly, while foreach over the collection keeps working independently.

Right now the private Enumerator property calls _clients.Values.GetEnumerator() every time it is read. The IEnumerator members (MoveNext, Current and the like) probably go through that property, so each call works on a brand-new enumerator. MoveNext advances one instance that is then thrown away, and Current reads from another that has never moved. Reset likewise resets a throwaway instance. The fix is to create the enumerator lazily once, hold it in a field, and have Reset clear that field so the next access starts over. Calling Reset on the cached dictionary enumerator would be the other option, but I would rather not depend on how that enumerator handles a reset.

Caching adds a new risk: GetEnumerator currently returns Enumerator too, so every foreach would share, and advance, the object's own cursor. I will have GetEnumerator return its own fresh enumerator so that foreach loops stay independent. One edge case remains: if _clients changes after the cached enumerator exists, the next MoveNext will probably throw, and calling Reset is the way to recover. Tests should check that repeated MoveNext/Current calls visit every client in turn, that Reset starts the walk again from the first client, and that two nested foreach loops each see the full set.